After a scene reload (for example via ResetScene), the rewarded-video screen stops working. The new screen never requests an ad and never reacts to ad events, while the screen from the previous load, which no longer exists, keeps receiving them. Rewarded ads should work again on every fresh load, with the screen showing its loading state, and without paying rewards twice.

Right now rewardBasedEventHandlersSet is static and is never reset. The first RewardedVideo_Admob to start subscribes its handlers (HandleOnAdRewarded, HandleOnAdClosed, HandleOnAdLoaded and the others) to the shared rewardBasedVideoAd, sets the flag, and calls loadRewardVideoAd. When the scene reloads, the new instance sees the flag still true, so it skips all of that. The shared ad object still holds delegates bound to the destroyed instance. Those handlers would then run against a dead component and its UI, and the live screen shows nothing and never asks for an ad. The existing comment says the flag survives scene reloads on purpose, and that intent is the bug.

I am keeping the flag static, since it still guards against adding handlers twice while one screen is up. I am tying its lifetime to the screen instead. OnDestroy removes each handler it added, with the same method group, and sets the flag back to false, so the next load's Start subscribes and requests a fresh ad. Removing a delegate that was never added is a no-op in C#. Still worth checking: whether rewardBasedVideoAd can be null when OnDestroy runs on an object whose Start never ran. A test should click ResetScene and then assert that infoText reads "Loading...", which shows the new screen requested an ad.